The event-evaluation loop in check_avira_smc keeps each row's Event_Type in a variable called events_typ_1009. The name suggests that it only ever holds type 1009, but it holds whatever type the current row has, and the checks compare it against 1019 and 1012. Anyone reading or changing the alarm logic is misled. Please give it a name that says what it actually holds, without changing how the plugin behaves.

Today the loop over RS_check reads Event_ID, Event_Type, Event_Level, Issue_Time2 and Msg for each row. It stores Event_Type in a long named events_typ_1009. That value is printed in the debug line and then tested. Type 1019 always sets CRITICAL and increments count_critical. Type 1012 does the same only when eventLevel is 5. The name refers to 1009, a value the shown logic never compares against, so it points the reader at a type the code does not special-case. Why it was named that way is unclear, and it doesn't matter for the fix.

I'll rename it to eventType to match eventID and eventLevel, which already sit beside it. I'm keeping it a long, because Conversions.ToLong still fills it. The rename has to touch every use: the declaration near the top, the reset to 0 before the query, the assignment from RS_check, the debug WriteLine, and both comparisons. The other branches of that if/else chain, beyond the two shown, may also refer to the old name, so I'll search the whole method for it. Otherwise the build will fail or the code will keep a stale reference. Nothing outside the method should depend on the name, since it is a local variable.

Behaviour must stay the same. A test, or a check run against a fixture database, should confirm that a 1019 row still goes critical and that a 1012 row is critical at level 5 only. Rows at other 1012 levels, and other types, must still be counted without raising an alarm. The debug output format should also stay unchanged.